Several helpers use single-letter names such as `r` and `a` for locals and parameters. One is `ObterNumeroPedido`, which formats the order number, and others are the byte-to-hex-string utilities. This makes them harder to read and review. Rename these so each name says what the value holds, with no change in behaviour.

`ObterNumeroPedido` starts with an empty string. If `transacao` is non-null and has a non-empty `numeroPedido`, it copies that value. When the length is exactly 9, it inserts a dot at index 3 and again at index 7, because the first dot shifts the text by one. The accumulator is called `r`, so a reader has to work out its meaning from context. I'll rename it to `numeroPedido`. That matches the field it mirrors without clashing, since the field is reached through `transacao`. Everything else stays as it is: the null and empty guard, the length-9 check, the insert positions and the empty-string fallback.

In the same pass I'm renaming `a`/`r` in `ObtemHashString` and `ArrayBytesToHexadecimalString` to `bytes` and `hash`/`hexadecimal`, and updating the `<param>` docs so they match. These are renames only. Existing tests should still pass. A test worth keeping checks that a 9-character number comes out with dots after the third and sixth original characters, and that other lengths and a null `transacao` are returned unchanged or as an empty string.